When loading the events list fails, the screen shows a blocking alert and offers no way to retry. If events are already listed, the screen can stay stuck in a busy state. A survey popup opened from a notification is also sometimes unreliable. Failures should be handled gently, and the popup should open every time.

Right now the catch in the load path awaits `_userDialogs.AlertAsync` with the error text. The screen's `State` is never moved out of loading, and the user gets no retry. There is already an error handler further down. When `Events?.Any() == true` it shows a toast, and otherwise it probably switches to an error view. I want the catch to call that handler (`OnInitError`) instead, the way the other feed view models now do. Then an empty screen gets the error state with retry, and a populated one gets a toast. The toast branch never resets `State`, so I also set it to `States.Normal` there. That keeps the existing list usable rather than leaving the loading indicator up.

The survey navigation goes through `Task.Run`, which starts `NavigateAsync("SurveyPopupPage")` on a worker thread. Pushing a popup from there is likely to fail or misbehave. `Device.BeginInvokeOnMainThread` queues it on the UI thread. I keep it fire-and-forget so `Constants.IsComeFromNotification` is still cleared right away. Tests should cover a failure with no events, which should reach the error state, and a failure with existing events, which should give a toast and end in the Normal state.